In the series scale editor, the handlers for the max and min text boxes both parse into a local named `num`. The name says nothing about what the value is. Rename these locals so each handler plainly shows which axis limit it is setting. Behaviour stays exactly as it is today.

Each handler gets the selected ChartSeries from zaltarix_FlexGraph1.GraphSeries using the list box's selected index. It then calls double.TryParse on textBox_ScaleMax or textBox_ScaleMin. Only on success does it assign ValueAxis.Max or ValueAxis.Min. Both use a generic local `num`, so reading either handler means checking which text box and which property it touches. I'll rename the locals to `max` and `min` to match the property they feed. This is part of a broader naming tidy-up, like giving a vague mask variable a real name elsewhere.

This is only a rename. The TryParse guard stays, and so does the comment about partial input like "-" or empty text keeping the last limit. Within each method the names don't collide with anything. No test should change behaviour. Existing checks that valid text sets the limit and unparseable text leaves it alone should still pass.